The paired homogeneity tests give wrong answers on two equal-size samples. Nelson never rejects even when the samples rise together perfectly. Swede–Eisenhart miscounts runs, because the first pair is never sorted and, for an odd size, a leftover value is still counted. Ken quietly computes a statistic when the sample size cannot be split into equal groups. These tests should give correct results, Ken should fail clearly in that case, and direct tests should pin all of this down.

In the Nelson test, both `Statistic()` and `Statistic(alf)` use the smaller of the concordant and discordant step counts, and reject only when that count is strictly above `Critical(alf, nr)`. For strongly concordant samples the discordant count is near zero, so the smaller count never gets past the threshold. I will use the larger count in both places. Swede–Eisenhart sorts the pairs with a bubble sort whose inner loop starts at index 1. Pair 0 is never compared, so an input like (3,1,2,4) keeps 3 in front. The inner index has to start at 0. The run count then walks the whole `data[1]` array with a foreach. That includes the stale last element left after the odd-n shift, which probably drops the median pair. I will limit the loop to the first n values, though I still need to confirm that n is the reduced size at that point.

In Ken, when `Sample2.Size` is not a multiple of k, the code only prints a message. Then `m = n / k` truncates, and the elements outside every group still count in the final loop. Padding or trimming the sample would hide the problem, so I will throw from `Statistic(k)` instead. The no-argument path still prints its warning and then fails through that call. The tests should check four things. Nelson returns 0 at 0.05 for 1..20 against 10x+5. Swede–Eisenhart gives 2 runs for the shuffled four-pair and five-pair inputs. Ken throws for n = 7.